The switch on KlantRelatie.AantalPeriodes.Key uses bare numbers 4, 12 and 13 to mean quarterly, monthly and four-weekly periods. The same switch appears in many files. Readers have to guess what the numbers mean, and a typo would go unnoticed. The cases should name the period type they stand for.

The code switches on KlantRelatie.AantalPeriodes.Key to work out the start of the next period. The key 4 adds three months, 12 adds one month and 13 adds 28 days. Any other key falls through to DateTime.MinValue. The same switch is copied across many files. Only the variable names differ there: begin, startPeriode, periodebegin, startDatum and others. Every copy repeats the literals 4, 12 and 13, which only make sense if you already know they are period counts per year. I want each case label to name the period type through a PeriodeTypes value cast to int, with KWARTAAL, MAND and PER_4WEKEN. I cast instead of converting the key to the enum, so the switch input and the default branch stay as they are.

I need to check that the PeriodeTypes members really have the values 4, 12 and 13. Otherwise the dates shift without any warning. I also have to update every copy, not just this file. The behaviour should not change at all. A test should pin down the date that comes out for each of the three keys, and the MinValue result for an unknown key.